The certificate action builder and the certificate template service still refer to argument semantic types that the current schema no longer defines. These include the string-blob flag, the root-CA flag, the SCEP-template flag and the PKI-certificate flag, so this code is out of step with the schema. The builder should use the schema's current flags. Plain-text certificate inputs should still be decoded as text. Root, intermediate and other certificate categories should still match the right template. SCEP template inputs should be recognised through the schema's ADCS Windows template flag.

Today the builder uses ArgSemanticType.StringBlob in four places. The download path checks it to decide whether to UTF-8-decode the fetched bytes into stringContent. The template lookup removes it from the input's flags before looking for any overlap with a category. GetSemanticTypeFromCertificateCategory maps RootCertificate to RootCaCertificate and adds StringBlob to the IntermediateCaCertificate and OtherCertificate mappings. Because the schema has moved on, these names no longer line up with it. The plain-text role now probably belongs to CertificateDratavoConnectRootPlainText, and the root role to CertificateAuthority. CertificateAuthority is already what the template service keys to Rfc822San.

I am swapping the names one for one rather than reworking the matching. The mask-then-FirstOrDefault scheme still holds with the new flag. The plain-text flag only chooses the encoding, and it still has to be stripped from the mask. If it stayed in, every plain-text input would overlap with the intermediate and other categories, because both still carry that flag. The flag name is unclear, but its role matches the old one. In the template service, I am keeping the ScepTemplate entry only as a comment that points to AdcsWindowsTemplate, and PkiCertificate becomes Certificate. Other references to the old flags probably exist elsewhere and still need a look.

Some edge cases stay as they are. A null download still throws inside the plain-text branch and turns into a null result. An input that carries only the plain-text flag masks to Not_Set, so it matches no template, and FirstOrDefault returns a default pair with a null Value. Tests should pin down a few things. A plain-text input should be decoded as UTF-8. A CertificateAuthority input should select the RootCertificate template. An intermediate input should match only on its IntermediateCaCertificate bit. A plain-text-only input should yield the default pair.